Callers of the data set and data row helpers keep writing the same boilerplate. Taking the first table of a data set means passing index 0 every time. Merging one row into another can only be called as a static helper, not on the row itself. Adding a column whose new rows need a default value takes an extra step after the column is added. There is also no easy way to get a row's values as a serializable dictionary keyed by column name, optionally upper-cased, for code that compares keys by upper-case name. These helpers should support those uses directly.

Today GetTable requires an explicit index and simply returns dataSet.Tables[tableIndex]. MergeRow is a plain static method taking the target row, the source row and an optional list of columns to skip. The existing AddColumn adds a column of a given type only when the table is non-null and lacks a column of that name, so callers that want a default value have to find the column afterwards and set it. There is a helper returning a row's values by column name. Nothing here returns them in Allabex.Core.Collections.SerializableDictionary form or with normalised key case.

The changes stay small and compatible. GetTable gets a default index of 0, which the summary documents, so existing calls keep working. MergeRow becomes an extension by marking target with this. Its behaviour and static call sites are unchanged. For defaults I add an AddColumn overload that takes a default value rather than changing the existing signature. It keeps the same guards (null table, existing column) and sets DefaultValue on the DataColumn that Columns.Add returns. When the column already exists, its current default is deliberately left alone.

The new ToDictionary(row, upperCaseKeys) builds a SerializableDictionary<string, object>, upper-casing each key with ToUpperInvariant when asked. Values are copied as they stand, so DBNull stays DBNull. With upperCaseKeys set, two columns whose names differ only in case collapse into one key, and the later column wins through the indexer. The existing ToDictionary overloads probably still need a look for call ambiguity, since this one takes a required bool. Tests should cover these points:
- GetTable() returns Tables[0].
- MergeRow called as an extension still skips exceptColumns.
- The new AddColumn sets the default for rows added later and leaves an existing column untouched.
- ToDictionary keeps DBNull values and upper-cases keys only when requested.